The effect config setup passes the first ConfigItemList constructor argument by name, but the effects disagree on that name: some say subscribed, others readyToSave. Only one can match the real parameter, so the build probably breaks. Every effect should compile and behave as it does today.

Each effect's InitAndGetConfig builds a ConfigItemList with a leading true, then this, then its key. Effect_ModelGlitch, LowFPS, OldFilm, LineScanner, Outline, Grain and LensDistortion label that true as subscribed. WaveDistortion, Vignette and Weather label it readyToSave. A named argument followed by positional ones is only legal when the name matches that parameter in its position. At most one of those names can be right, and I still need to check which one the constructor declares. Renaming the labels to that name would still tie every caller to the parameter name, so I'll pass true positionally everywhere instead.

For the same reason, the defaultValue labels on BaseConfigItem_Bool.SetDefault in Vignette and Weather become positional. No values change: the flag stays true, and the keys, such as MODEL_GLITCH_EFFECTS_ID, stay the same. Other effect files not yet checked probably need the same treatment. The check is a clean build, with every effect still registering under its same key.